On the profile screen, tapping Follow and then tapping again before the follow request finishes sends an unfollow for a follow whose id isn't known yet, so the follow state can end up wrong. A user with no nickname is shown as a bare "@" instead of the "@ProfileHandle" placeholder. The profile image is also marked as done loading before it has actually loaded. Follow taps should be reliable, the nickname fallback should appear when there is no nickname, and the image status should be accurate.

Right now the follow click handler starts AddFollowerAndRefreshUser and flips _followAttempted straight away. A second tap while API.AddFollow is still pending therefore takes the unfollow branch. That branch deletes either the cached follow or _profileUser.follow_id, and neither holds the new follow yet, because _profileUser is only replaced with the populated MinimalUser after the request returns. The existing comment even says this happens. I don't want to move the _followAttempted flip into the coroutine, because the button is meant to react at once. Instead I'll add a separate _followInProgress flag. It is set at the start of the coroutine and cleared after _profileUser is reassigned, and the click handler returns early while it is set. One thing to check: if the coroutine is stopped partway, for example because the object is disabled, the flag stays set. Whether that can happen here probably needs a look.

The nickname fallback can never trigger. Nickname.text is assigned "@" + user.nickname and then tested for emptiness, and with the "@" prefix that string is never empty. The check should test user.nickname itself.

_doneSettingProfileImage is set to true right after LoadProfileImage is started, not when it completes. I'm removing that early assignment. I still need to confirm that the coroutine, or whatever else reads this flag, sets it once the image really loads, so nothing waits forever.

Tests should cover these cases. A double tap during a pending follow must not issue a delete, and a tap after the request completes must unfollow using the new follow_id. A null or empty nickname must show "@ProfileHandle".